The example program only demonstrates the type-or-namespace lookup, so users get no working sample of everyday jobs. It should also show a numeric matrix going to a .NET two-dimensional Int32 array and back, the items of a .NET String being enumerated into an array, and a UTF-8 text file with non-ASCII characters being read. Array results should print readably, with their type and elements.

Right now Main starts an Interpreter named "Example", prints the result of the IsTypeOrNamespace thunk for "Nope;System.String", and stops the interpreter. I want to add three more jobs between the start and the stop, the last two through the same Thunk pattern with apl.sdyalog. The first builds a 2×3 APLLONG pocket, converts it with ToType to "System.Int32[,]", turns it back with ToPock, and reads it. The second creates an enumerator over the String "abc" and collects its items into a LOCALP from Workspace.Local, then reads lp->pock. The third writes "π ≠ 3" to a temp file and reads it back with the ReadUnicodeFile thunk. The -1 argument's meaning is unclear to me, so I should check it. The del_ delegate types for these thunks probably exist, but I still need to confirm that.

Pockets.Read often returns an Array, and printing an array directly gives only its type name. So I need a small formatter that prints the runtime type name and the elements. Enumerable.Cast<object> handles arrays of any rank, flattening them in row-major order. Anything that is not an array falls back to string concatenation, which also copes with null. I write the file with a BOM-emitting UTF8Encoding so the reader's BOM path gets exercised, and I delete the file afterwards. Console output of π and ≠ may depend on the console encoding. A check should confirm the Int32[,] round trip keeps the values 1 to 6, and that "abc" comes back as its three characters.